The map forms and controls log caught errors by calling the business layer's logging class through its fully qualified name, scattered across many catch blocks. We want these screens to log through the project's own shared error logger, which writes to trace output. That way every failure in the UI, including map query errors, ends up in one logging path. Behaviour for the user, such as toasts and messages, should not change.

Every catch block in this form calls GalbeRo.Business.Util.LogUtil.Error, with an exception or with the om object in the first handler of the map operation. Sibling controls and forms do the same, and in two places they call Business.Util.LogUtil.Error through the partial name. The shared LogUtil in the GalbeRo namespace only has a message-based Error today. So I first give it the forms the call sites use: Error(string, Exception), Error(Exception, string message = null), and a Warn(string, Exception). All of them go through its Log or Trace calls. Then I change each call site to plain LogUtil.Error. This form sits in GalbeRo.UI.MetroForms.Forms, so lookup should reach GalbeRo.LogUtil through the enclosing namespace before any file-level using of GalbeRo.Business.Util. I still need to confirm that nothing becomes ambiguous in files that import both. Keeping the same method names means the catch blocks keep their shape, and no new wrapper is needed.

Overload choice needs care. Error(ex) and Error(exp, null) must bind to the Exception-first overload, not to the string one. Error(str, ex) must take the string-first overload. I should check what type om has, and which overload it lands on. A test should pin down the following: each overload writes the message together with the exception details, and a null message logs as empty rather than throwing. The toasts beside the log calls stay as they are.